The timetable job builds a credit class for each class's subject, with its sessions. Our tests stop at checking that the class, its registration scope and its sessions get built. Nothing shows that the automatic credit registration then enrols the class's students in that credit class. A student whose class subject was timetabled this way could end up without an approved enrolment. We need coverage that, after the credit class is built, the automatic registration places the class's student in it, approved. The test must also leave no enrolment rows behind.

The test for CreateTKBTinChi sets up a class of one major with one student, and a 3-credit subject planned in weeks 1-2. It places the subject on Tuesday, periods 1-3 of week 2, in room 7. It then checks the rows the job writes. PLAN_MonTinChi_TC and PLAN_PhamViDangKy_TC carry the symbol and scope. PLAN_LopTinChi_TC holds section 1 with min 1, max 6 and the registration group. PLAN_SukiensTinChi_TC holds the session dated 2091-09-03 to 2091-09-16. The Finally block deletes those tables in dependency order. The credit class exists so that students can register into it, and the test never checks that step.

I plan to extend this test rather than write a new one, because the fixture already builds exactly the credit class the registration needs. After the existing assertions, I click frm.ĐăngKýTínChỉTựĐộngToolStripMenuItem, which is the same automatic-registration entry the form offers users. Then I assert that STU_DanhSachLopTinChi, filtered to the credit classes of this subject, holds one row with the student's ID and Duyet true. The expected string is sv & ".True", so exactly one approved row is pinned. An extra student or a second row would show up in the joined Rows output. I also rename the test so its name says the registration fills the class.

Cleanup needs care. Enrolment rows probably reference ID_lop_tc, so I delete STU_DanhSachLopTinChi rows first, before the sessions and credit classes. I delete by ID_sv = sv instead of by class, so that any row the registration puts elsewhere for this student is removed too. The variable sv is presumably already defined in this test's scope, and I should check that. I should also confirm that the menu handler runs without dialogs that would block under test. If the registration touches other tables, those may need cleaning as well, and that still needs a look.